Several tutorial methods in SpawnedRangeHandler are still unimplemented. When one of them is hit, the exception message reads "range", the same as every other gap in the class. Errors from tutorial stubs should carry their own label, so these gaps can be told apart and tracked on their own.

Four methods in SpawnedRangeHandler throw System.NotImplementedException with the message "range": CalculateTutorialRequirements, RangeTutorial, ShowThirdTutPartOne and HideTutorialGUI. Other unimplemented members of the class probably throw with the same "range" message. That means a log line or a stack trace summary cannot show whether a failure came from the tutorial flow or from core range logic. I change only the message string to "tutorial" on these four. I leave the signatures, the virtual modifiers and the IEnumerator return type of ShowThirdTutPartOne alone, so subclasses that override them keep working.

I could introduce a dedicated exception type instead. A string label is lighter, though, and matches the pattern already used in this class. Any catch or log filter elsewhere that matches on the "range" text still needs a look. A test could call each of the four methods on a base instance and assert that the exception message is "tutorial". For ShowThirdTutPartOne the throw happens as soon as the method is called, since its body has no yield, so the test need not call MoveNext.